Running the editor under Mono shows several faults in the main window. Code typed into the editor can be lost or written to the wrong node: a menu command run straight after typing does not see the new text, and switching nodes can leave the old node still receiving edits. The add dialogs work once, but on later uses their drop-down lists stay disabled. A failed file open still replaces the project's file name, and importing a widget keeps the old file name, so a later save can overwrite the wrong file. All of these should behave correctly.

When a Content or CodeSnippet node is selected, the code editor CodeTextBox1 has its DataBindings cleared and a new "Text" binding added to the node's Content or Code property with DataSourceUpdateMode.OnValidation. Typed code therefore only reaches the model when the editor validates, for example on losing focus. A menu command can run without the editor losing focus, so it acts on stale model text. I want the binding to use OnPropertyChanged so each keystroke updates the model.

That makes a second problem worse. Under Mono, a binding removed by DataBindings.Clear appears to keep writing to its old object. With per-keystroke updates, text typed for the new node would also be pushed into the previously selected node. Rather than working around Clear, I set DataSourceUpdateMode.Never on every existing binding before clearing, so whatever Mono does with a cleared binding, it no longer writes back. I do this in both the Content and the CodeSnippet branches. The code manager form's ShowEntry already binds with OnPropertyChanged and gets the same treatment, so the pattern is consistent across the project.

The add routines, AddRequirements, AddUserPref, the enum-value add, AddContent and AddCodeSnippet, all reuse AddItem, which is probably the form's default instance. Under Mono the reused dialog's drop-down lists stay disabled after the first use. I could try to reset the property grid's state, but the cause is unclear and a reset might miss something. Creating a new AddItem in each routine is simple and sidesteps the problem completely. Declaring a local named AddItem shadows the default-instance name, so the rest of each routine stays as it is. The code manager's btnAdd_Click needs the same local dialog.

In the open handler, FileName is set and LAST_OPEN_PATH is saved before LoadItems runs. If loading throws, the project takes on the name of a file that never loaded, and a later save could write the current data under that name. I move LoadItems first, so FileName and the remembered folder change only after the load succeeds. LoadItems still loads into the existing o_Widget, so a failure partway through may leave the model partly changed. This reordering does not address that, and it still needs a look.

The import path creates a new Widget but keeps the old FileName, so saving the imported widget would overwrite whatever project was open before. Clearing FileName right after the new Widget is created means the next save has to ask for a name. Elsewhere, GGETreeView's WidgetClass setter now sets the tree as the widget's parent so edits mark it dirty. That matters because keystroke updates now reach the model at once.

Tests, ideally run under Mono as well as .NET, should check these points. Typing in the editor updates the node's Content or Code property before focus leaves. After switching from one node to another and typing, the first node's text is unchanged. Opening the add dialog twice leaves its drop-downs enabled the second time. A failing open leaves FileName and LAST_OPEN_PATH unchanged. After an import, FileName is empty.